The card motion code in Card's update is hard to read. The locals in the hide and show branches carry numbered placeholder names like v, v2 and position2, so it's unclear which value is the target being eased toward. Rename these locals to descriptive names so the easing logic is easy to follow, with card movement left exactly as it is.

Both branches do the same thing. They add Time.deltaTime to hideTime, read the current transform position, and compute a moving target with Vector3.Lerp. Then they lerp the position toward that target by hideTime. The hide branch aims from a point offset by (0, 0.15, 1) toward height 2. The show branch goes from endPosShifted to endPos at three times the rate. The locals v and v2 are really the aim point, and position2 is just the current position again under another name.

Each branch is its own block, and the hide branch returns early. That means I can reuse position and aim in both without a clash, so both branches read the same way. I only rename. I change no arithmetic, constants or order of operations, so the motion stays identical. The existing comment about the dip and settle still applies.

A test would check that, frame for frame, the positions for hide and show match what they were before.